This workflow activity picks either its success branch or its failed branch from the server result. It then runs that branch's child activities one after another. The choice is not kept in the workflow instance's own state. The code only reassigns the shared `Activities` property on the activity definition. As a result, each later child step can run from the wrong collection. That can happen when one definition serves several instances, or after the instance is persisted and resumed. Every child step should run from the branch this instance selected.

Right now, when the result comes back, the code sets `this.Activities` to either `SuccessActivities` or `FailedActivities`. It also writes the `errorMessage` variable. `ExecuteChildActivities` then reads `currentIndex` from the context. It checks that index against `this.Activities.Count` and schedules `this.Activities[index]`. The index is stored per instance because it lives in a `Variable<int>`. The branch choice is a field on the activity object. Workflow activity definitions are shared across instances at runtime. So another instance can overwrite that field, and a reloaded instance won't have it at all. The completion callback is built once and reused, which is another reason it has to take everything it needs from the context.

The fix is to record the decision the same way the index is recorded: a `Variable<bool>` named `failedSelected`. I create it in the constructor, register it with `AddImplementationVariable` in `CacheMetadata`, and set it in both branches next to the existing assignment. `ExecuteChildActivities` then picks the collection from that variable. I'm leaving the `this.Activities` assignment in place, because other code may still read it and that needs a look. The scheduling loop no longer depends on it. A bool is enough because there are only two branches.

The edge cases stay the same as before. An empty collection returns at once on the `index == activities.Count` check. The index is still incremented after scheduling. A test should run two instances of one definition at the same time, one succeeding and one failing, and check that each runs only its own branch's children in order. A persist-and-resume test in the middle of the failed branch would also be worth adding.